The camera-control code still refers to camera ids, exposure settings, movement status and frame compression types by their old names, and those names no longer match the current device interface definitions. As a result, the vision code cannot build against them, and its comments talk about cameras by names nobody uses any more. The code should use the current names throughout while behaving exactly as before. That means the same zoom ranges per camera, the same exposure values echoed back from a capture, and the same choice between intra and delta video frames. The default camera for a new parameter set should still be the wide overview camera.

Today `GetZoomBounds` switches on `CameraId`. `CLASSIC`, `HIGH`, `LOW` and `LOWLIGHT` get a range of 1 to 6. `NIR` is fixed at 4. `ROBOT` gets 1 to 8. Per the comment, unknown ids throw. The five-parameter `CaptureImage` overload exposes an `ExposureSettings` out value, built from the request's `Exposure`, `Gain` and `WhiteBalance`. `StartVideo` primes the decoder through `HandleVideoFrame` with `MovementStatus.STABAND` and an empty `ExposureSettings`. `RequestNextFrame` builds an `IssueVideoFrame3_Event` that defaults to `FrameCompressionType.Delta`. It switches to `IntraFrame` when the last frame number is a multiple of `_intraFrameRatio`, when intra-only mode is pending, or when the caller forces one.

The problem is not in any of this logic. The shared types underneath have been renamed. The camera ids now have descriptive names such as `OverviewCamera`, `TeleCamera`, `MeasureCamera`, `PanoramaCamera`, `PlummetCamera` and `BundleCam`. The movement status value is now `NotMoving`. The compression types are now `Interframe` and `Intraframe`. Exposure settings are reached as `CameraS.ExposureSettings`, probably because the type now sits inside `CameraS` or its bare name would be ambiguous. I'm inferring why from how the name is now qualified. Either way, every reference here has to follow.

I could keep the old spellings alive with a using-alias for `ExposureSettings`, or with obsolete forwarding members on the enums. The code doesn't need that indirection, though. An alias would hide which `ExposureSettings` is meant. Forwarding members would keep the confusing camera names in circulation. So I'll qualify `CameraS.ExposureSettings` explicitly in the one `CaptureImage` signature and the local in the other overload, the construction inside the capture path, the `StartVideo` call and the `HandleVideoFrame` parameter. I'll use the new enum members directly.

The delicate part is the zoom switch. It has to stay a one-for-one relabelling. The four members that currently share 1 to 6 move together onto the four new full-zoom cameras. The `NIR` case becomes the plummet camera with its fixed zoom of 4, and its comment needs to name the plummet camera instead of NIR. The `ROBOT` case becomes `BundleCam` with 1 to 8. I'll keep the pairing in case-label order, but I still want to confirm that ordering against the enum definition, especially for `CLASSIC` and `ROBOT`. The unknown-id behaviour must not change. In `RequestNextFrame`, only the enum names change. The modulo test, the `_intraFramesOnly` and `intraFrame` conditions, the `TU8` cast of `LastVideoQuality` and the post-increment of `_issueFrameIdCounter` all stay as they are.

Elsewhere, `CameraParameter`'s constructor currently defaults to `CameraId.Wide`. That member is gone, so the default becomes `OverviewCamera`, and its comment should still call it the wide camera so the intent is clear. Anything else in the project that touches these enum members, or the unqualified `ExposureSettings`, needs a search and the same update. Callers of the `CaptureImage` overload with the exposure out parameter will need the qualified type too.

A test should pin down the zoom bounds for each new camera id: 1 to 6 for the four full-zoom cameras, 4 and 4 for the plummet camera, 1 to 8 for `BundleCam`, and a throw for an unlisted id. For video, it should check that frame number 0 and multiples of the ratio request `Intraframe`, that other numbers request `Interframe` unless forced, and that frame ids keep increasing by one. For capture, the returned exposure settings should carry the exposure, gain and white balance that were sent. `StartVideo` should hand `NotMoving` to the first frame.